When a bank return reports a boleto as paid, but no routine in the settlement chain handles that boleto's origin, the boleto stays unsettled while its return is still marked as successfully processed. Processing a single boleto by hand in the same situation also finishes silently, and the user gets no sign that nothing happened. The return should be reported as failed, with a clear message saying that no settlement routine exists for the boleto's origin. The single-boleto path should surface that reason to the user as a business-rule error.

Right now the batch loop over `boletosPagos` sets each `retorno.ResultadoProcessamento` to `Sucesso` up front. It only overwrites that when the boleto can't be found or already has a `DataLiquidacao`. In the remaining case it hands the boleto to `_rotinaInicial.Liquidar` and assumes the chain did the work. If no link in the chain matches the boleto's origin, the call probably just falls through. The boleto stays unsettled, yet the return still says success. The single-boleto entry point wraps the boleto's return in a one-item list and calls the list overload. Because that overload returns normally, it reports nothing either.

I don't want to make the last link in the chain throw. The batch has to keep processing the other returns. So I'll check the outcome after the chain runs: if `boleto.Situacao` isn't `SituacaoBoleto.Liquidado`, I'll set the result to `Falha` and the message to "Não há rotina de liquidação para a origem do boleto". This assumes every routine that does settle a boleto sets `Situacao` to `Liquidado` on that same instance. I still need to confirm that in each routine. The comment about the default-success assignment needs updating to list this third case. In the single-boleto method, after calling the list overload, I'll inspect `r` and throw a `RegraDeNegocioException` carrying `ResultadoProcessamentoMensagem` whenever the result isn't `Sucesso`. That also covers the existing missing and already-settled failures, assuming those cases set a message.

Tests should cover a boleto whose origin no routine handles, in two places. In the batch, its return should get `Falha` with the exact message, while the other returns still succeed. Through the single-boleto method, it should throw `RegraDeNegocioException` with that message. A normal settleable boleto should still come back as `Sucesso` and throw nothing.